The boss action tests only cover things like shot movement. Nothing checks that a boss's area attacks actually hurt the player standing in their zone. The mortar attack, the laser attack and the rhino's range stomp each apply damage in their own way. Some are driven by animation events, some are timed, and some fall off with distance. A regression in any of them would go unnoticed. I want coverage that runs each of these area attacks against a player in range and confirms the expected amount of health is lost.

The existing tests in BossActionsTests build a level and a boss through helpers such as Level() and BossJobsTests.Boss, then step the frame loop and assert on simple state like a projectile's position. None of them exercises the damage path of an area attack. That path depends on a lot of scene setup that the current tests never provide: a PoolManager with an explosion pool, the AreaAttackIndicator prefab with its timer image and particle systems, and a DifficultyManager hung off GameData so the damage scaling lookup doesn't fail.

I'd rather write one parameterized theory than three near-identical facts. A small factory maps a name to a configured action asset. MortarAreaAttack gets two shots. LaserAttackAction gets a line renderer prefab, an expanding duration, an end radius and a damage value. The rhino range action gets a stomp particle and a falloff curve. Each case supplies the animation event that triggers it, or none for the laser, and the player health expected afterwards. I'll pin the difficulty damage curve to a constant 1 so the expected numbers come straight from the action parameters and not from the scaling.

Edge cases mostly come from timing and scene lookups. The boss probably looks up a "WeaponArm3" child and a LineRenderer on itself, so I'll add both. Animation events are sent twice, which matches the mortar's two shots. After the events I run enough frames, 150, for the indicator's one-second explosion time and the laser's expansion to finish. The health assertion uses a precision of 1 because the rhino damage comes out of a curve and is fractional (978.4). The exact values, 900, 960 and 978.4, depend on where Level() places the player relative to the boss, so I need to confirm them against the real behaviour rather than assume them.

Other files probably need small adjustments too, for example making fields reachable through Inspector or making the Resources paths load under the test harness. I'll check each of those as I go. The test should pin down that each attack deals its configured damage exactly once per trigger to a player inside its radius.